Script conversion fails or returns garbage on scripts whose section markers are missing or out of order. If the Field Data or Calculations marker is absent, or the markers appear in an unexpected order, extracting the field data or profile block can throw instead of returning an empty result. Box numbers pulled from calculation lines can also carry stray text from the line. Malformed scripts should yield empty blocks, and box numbers should be clean.

In the field data extraction I take `startIndex` for the Field Data marker and `endIndex` from `FindCalculationsPosition`, and only check `startIndex != endIndex` before calling `Substring(startIndex, endIndex - startIndex)`. That covers equal positions, including both markers missing (-1 and -1), but nothing else. If only one marker is missing, or Calculations comes before Field Data, the call gets a negative start or a negative length and throws. The fix is to require `startIndex >= 0 && endIndex > startIndex`, so every malformed order leaves the result empty, and to update the comment to say so. The profile block has the same flaw. It checks `startIndex >= 0` and then `endIndex >= 0`, so a Field Data marker that sits before the Profile Classes marker gives a negative length. Changing that check to `endIndex >= startIndex` also rules out -1, because `startIndex` is already non-negative. The existing inner `startIndex != endIndex` check still handles equal positions. I keep these as guard checks and do not catch the exception, because empty is already the documented result for a missing marker.

Separately, `boxNumber` is built with `calcFldRegex.Replace(line, "${Box}")`. Replace only rewrites the matched span, so any text outside the match stays in the result. Reading `lineMatch.Groups["Box"].Value` from the match already in hand gives exactly the captured box. Tests should cover scripts with each marker missing, with the markers reversed, and a calculation line that has extra text around the match.